On IxButton, the selection bar takes SelectColor only when SelectButton is set. If SelectColor is set after the button is already selected, or is changed later, the bar keeps the old color. The bar should always show the current SelectColor while selected, whatever order the two properties are set in.

Right now SelectColor is a plain auto-property. Only the SelectButton setter touches pictureBox_Select.BackColor. It sets the bar to SelectColor when select_value is true and to Transparent otherwise. A comment there even notes that later color changes have no effect until SelectButton is set again. So if the designer or calling code sets SelectButton before SelectColor, the bar shows whatever default SelectColor held at that moment, and it does not pick up the new color until SelectButton is set again. I'll give SelectColor a backing field, select_color. Its setter stores the value and repaints the bar only when select_value is true. While unselected it must leave the bar Transparent. I also drop the now-wrong comment.

The existing test pins down the old behaviour: the bar stayed Orange after SelectColor became Blue. I'll rewrite it so it sets SelectButton first and then SelectColor, and expects Orange. Changing to Blue should then update the bar. After deselecting, setting Orange must keep the bar Transparent, and reselecting must show Orange.